The catchment assignment code, and a few spots in the data transfer and pipe/manhole handling code, cast values to the type they already have. These casts add noise, trigger analyzer warnings and hide intent. Remove them without changing behaviour.

Before the layer loop, `strategy` is declared as `IFogSiteAreaConnectionBreakingStrategy`, yet the assignment of `ConnectionTableRows` casts it to that same interface first. The cast changes nothing, because the static type already matches, so the line can simply set the property on `strategy`. The same pattern shows up in other places. `openDialog` is already an `IGxDialog`. `pipe.GetValue` results get boxed to `object` with an explicit cast. The `CatchmentElement` cast to `IFogElement` and the `(string)pipe.ID` and `(IPolygon)` casts on `InternalShape` are probably also no-ops, but I still need to check the declared types of those members before relying on that.

The risk to watch is a cast that quietly does real work. It could pick an overload, select an explicit interface implementation, or convert a value. For the `strategy` and `openDialog` cases the declared type already matches, so neither can happen there. For the rest I should confirm that removing the cast resolves to the same member. After that, a build without new warnings plus the existing tests should be enough. No new test is needed, because the behaviour stays the same.